The Previous Trades window ignores keyboard shortcuts at form level. Keys pressed while focus sits in a child control, such as one of the buy or sell spreads, never reach the form, so it cannot respond to them the way other windows in the application do. Users want the window to handle these keys wherever focus is.

Today frmPreviousTrades wires up selection handlers on fpSpreadBuy and fpSpreadSell and handles FormClosing, Activated and FormClosed, but it has no KeyDown handling on the form. KeyPreview is also left at its default of false, so keystrokes go straight to whichever child control has focus. Even with a form-level handler, nothing would fire while the user is inside a spread or combo box. The fix is to subscribe the form's KeyDown to a handler, frmPreviousTrades_keyDown, and set KeyPreview to true in the designer initialization, right next to the other event wiring.

I prefer this over attaching KeyDown to each spread and control, which would be scattered and would miss controls added later. It also matches frmPendingOrders, which gets the same KeyDown plus KeyPreview pair. The handler method itself still has to be written in the form's code file. It needs to avoid swallowing keys the spreads or combo boxes rely on, probably by setting Handled only for the keys it acts on. A test should check that the shortcut works while focus is inside fpSpreadBuy, and that normal typing and navigation in the child controls are not affected.